The summary comment on the Android renderer that strips the underline from entries names the wrong shared control, EntryWithoutLine instead of EntryWithoutUnderLine. This misleads anyone tracing the renderer back to its control. Clean up the comment and the background call without changing behaviour.

EntryWithouLineRenderer is an EntryRenderer. Inside a guarded block it sets the native EditText's background to transparent, which drops the default drawable that draws the underline. Its summary says it renders EntryWithoutLine, but the control it targets is named EntryWithoutUnderLine, so I am correcting the comment to that name. The class name's own misspelling ("Withou") is unclear. Renaming it would ripple into wherever the renderer is registered, so I leave it alone.

The call is written as Control?.SetBackgroundColor. I want a plain call so that a missing Control shows up instead of being silently skipped. That is only sound if the enclosing condition guarantees Control is non-null when the block runs. I still need to check that condition before dropping the "?.", and keep the null guard if it does not cover Control. The comment about losing background padding stays as is. A quick on-device check should confirm the entry still shows no underline and has the same padding.